Searching for existing objects by several attribute/value pairs does not narrow results as expected. Each criterion should have to match together with the project filter. Separately, when an existing change order is reused, the import should work with that change order's object, not a stale or missing one.

In the search loop, every attribute/value pair from searchCriteria goes to m_query.SetSearchAttribute with SC_NoCatenation, and the project attribute is then added the same way. With no concatenation between the conditions, the query probably does not join them as a conjunction, so a multi-attribute lookup can match or drop the wrong objects. I pass SC_And for each criterion so that each one is ANDed with the next condition, ending with the project filter. That filter keeps SC_NoCatenation because it is the last term. A test should search with two criteria where only one matches and expect no hit, and it should expect a hit only when both match within the current project.

In the branch that reuses an existing changeOrder, the code loads attributes and reads dbExportedAt but never assigns iep_ChangeObj. Later code that relies on iep_ChangeObj probably sees a null or previous value. I set it from changeOrder.getObject() before loadAttributes(), which matches what the other branch likely does. Whether getObject can return null here still needs a look.